The networking code does not build. Some managers register message handlers without any validation callback, and some look up message ids through a nested type on the message manager, but neither is supported today. Registering without a validator should just work, and the ids should come from the one game-wide set.

Right now RegisterMessageHandler needs all four arguments, so a caller that has nothing to validate has to pass null explicitly. Callers written without that argument fail to compile. I am giving validateDelegate a default of null instead of adding a three-argument overload. That keeps a single registration path through the mHandlers walk and doesn't add a second method that does the same thing. Before I rely on this, I still need to check that the code which runs a handler's validator treats a null delegate as "accept" and doesn't call it. If it doesn't, messages registered without a validator would throw on receipt.

I am also making the class partial. That lets the id constants the power-up code expects live in their own file and take their values from NetworkMessageType, rather than being pasted into this file as a second list that could drift. Nothing else in this class changes. A test should register a handler with only three arguments, deliver a matching message, and confirm the handler runs.